FurthestUnlockedTileX looks for the largest x position among alive, unlocked tiles. Its local variables are named as if it were looking for the closest tile, which misleads anyone reading or changing it. The names should match what the method actually does, and its behavior should stay exactly the same.

The method loops over MapManager.MAX_TILES. It skips tiles that are not both alive and unlocked. For the rest, it keeps the tile whose pos_x is strictly greater than the best so far, then returns MapPosXToUI of that x. The locals are called closest and closest_dist, but the comparison is "greater than", so the method is tracking the furthest x. It also tracks an x coordinate, not a distance. The names suggest a nearest-search, and that invites a wrong "fix" of the comparison. I am renaming them to furthest and furthest_x and leaving the logic alone. This fits the wider cleanup of unclear local names elsewhere in the project.

This is a rename only. The result should be identical in every case, including the ones I am not touching. If no tile qualifies, or every qualifying pos_x is 0 or below, the x passed on stays 0. Equal x values still keep the first tile found. The index variable is assigned but never used, which I leave as it is. A test only needs to confirm that the returned UI x is the same before and after for a few tile layouts.